When the payslip import runs and the PDF for a payslip cannot be uploaded to the documents' storage (for example because the storage folder does not exist), the import still reports that the process finished correctly and closes the form. The user is told everything worked, while the payslip's document record has no file behind it. A failed insert of the payslip, its concepts or its document record is also ignored. The import should tell the user that an error happened, with the reason, and keep the form open. A run that succeeds should still confirm and close.

Today, in the background work of the import, the payslip record, each concept record and the payslip document record are inserted without looking at what `Insert()` returns. The PDF is sent with `GestionArchivos.Upload(filePath, "NOM_", nominaDocumento.ID_GUID)`, and its result is ignored too. `Bw_RunWorkerCompleted` only acts when the run was neither cancelled nor faulted. In that case it shows "MProcesoFinalizadoCorrectamente" and closes the form. If the worker faults, nothing is shown and the form just stays open. So a failed upload never becomes an error at all: the worker ends cleanly, and the user sees the success message.

The cause is that these failures are swallowed. `Upload` probably returns false instead of throwing when the target folder is missing, and the inserts return a row count. My plan is to turn each failure into an exception inside the worker. An insert that does not return 1 throws with the translated "MErrorAlInsertatRegistro". An upload that returns false throws with "MErrorAlSubirArchivo". The BackgroundWorker then hands the failure to `Bw_RunWorkerCompleted` as `e.Error`. There I add an `else if (e.Error != null)` branch that shows "MErrorEnElProceso" as an error box with `e.Error.Message`, and the form stays open.

I could instead have the worker collect failures and report them through progress, or keep going and list the payslips that failed at the end. Throwing is simpler, and it fits the worker model the form already uses. It also stops the run at the first inconsistency, which is what the user needs to hear about. A cancelled run still gets no message, as before, because the new branch only fires on an error. One thing remains open: whatever records were inserted before the failure stay in the database. Whether that needs a transaction is a separate question that still needs a look.

This change affects the existing end-to-end test. It never configured the documents' storage, and it passed no matter where the upload went, because upload failures were invisible. Now an upload failure would keep the form open, so that test has to point `Globals.TipoContenedor` at "LOCAL" and `Globals.ContenedorDocumentos` at the run's own temp folder. The container value is encrypted with `Crypt.Encrypt(..., Globals.CryptPass)`, so I encrypt it the same way. The previous values go back in a `finally`, since these are process-wide globals. I also assert `form.IsDisposed` after the import, so that test really pins down the success path rather than just waiting up to 30 seconds.

A new test covers the failure. It creates a conductor with a valid NIF built from a random DNI and a document category. It writes a one-row Excel file and a one-page PDF, then points the local container at a subfolder "almacen" that is never created. It drives `Frm_Nomina_Importacion` through the same steps as the existing test: load the previews through reflection, map the columns, fill step 2, and go to step 3. Then it presses `BtImportar` and captures the text of `LblMensaje` from the dialog.

The test should pin down two things. First, the message starts with the translated "MErrorEnElProceso"; the message box probably appends the detail after it, so I check the prefix rather than the exact text. Second, the form is not disposed. The test's wait loop ends as soon as a message is captured, not when the form closes, so it does not wait out the full 30 seconds.